When the sweep code merges the forward and reverse patterns, it passes a bare number, 9000, as the merge axis. The comment only calls it a fixed pass-through value, so readers cannot tell what it means. The call should state its intent by name so it stays correct and readable.

Inside the sweep routine, SetSweepMeasEvent is called on RevPatternN, and then WGFMU.createMergedPattern joins FwdPatternN and RevPatternN into PatternName. Its last argument is the literal 9000, and the comment says only that the value goes to the driver unchanged. That argument picks the axis along which the two patterns are joined. Here the reverse leg should follow the forward leg in time, so the time axis is what we want. A bare integer hides that intent and would quietly break if the driver's numbering ever changed.

I'll use the library's named constant WGFMU.WGFMU_AXIS_TIME instead of the literal and trim the comment to say what the merge does. I still need to confirm that this constant exists on the WGFMU wrapper and is defined as 9000, so nothing changes at runtime. I also want to search for other createMergedPattern calls, and for other places that pass raw axis numbers, and change them the same way. A test should check that the merged pattern still has the reverse leg appended after the forward leg, and that Status stays 0.